In the phone-interface edit routine, string handling of the ID list goes through indirect helper wrappers. These are InstanceHolder1442.Replace for swapping the separator in idListText and FallowLantern.TrimChars for trimming existingIds. That makes the query-building code hard to read and hard to reason about. The same pattern is being cleaned up across the other DBUtility query builders. The wanted result is that this routine uses the ordinary framework string operations directly. The SQL it produces for the select and delete statements should not change, so that readers and maintainers can see plainly what happens to the ID text.

Today the routine builds several SQL fragments from idListText. Each one calls InstanceHolder1442.Replace(idListText, StringTable.GetString(248), StringTable.GetString(190214)) to swap one separator string for another before inserting it into queryParts or deleteParts. Separately, it collects existingIds, builds a one-slot trimChars array, and passes both to FallowLantern.TrimChars. Nothing here is functionally broken. The problem is that these static wrappers hide what is a plain string replace and a trailing-character trim, and that obscures the SQL assembly.

My plan is to call idListText.Replace(...) directly with the same two StringTable arguments at all three sites: the two in queryParts and the one in deleteParts. I will replace the trim helper with existingIds.TrimEnd(trimChars). I'm choosing TrimEnd over Trim deliberately. The accumulation pattern used nearby appends each ID followed by the separator from StringTable.GetString(248), so the only stray character to strip is at the end. The sibling files being cleaned up the same way use TrimEnd too, so the routines stay consistent. Before committing to this, I still need to check that FallowLantern.TrimChars really trims only the end. If it trims both sides, TrimEnd could leave a leading character, although leading separators probably never occur here.

Edge cases: if idListText or existingIds can be null, the instance calls would throw, whereas the static helpers might have tolerated null. I need to confirm how idListText is produced upstream. existingIds is built by concatenation, so it is probably at least an empty string. An empty string passes through both Replace and TrimEnd unchanged. I'm leaving the StringTable keys, the IntConstants indices and the order of the concatenated parts exactly as they are, so the SQL text is the same.

Other DBUtility files carry the same wrapper calls and are being updated in parallel. Some also swap the enumerator helpers for MoveNext and Current. Once every call site is gone, the wrapper classes may become unused, and I should check whether they can go. A useful test feeds a representative idListText and a set of existing rows through this routine, and compares the resulting InputValueString and the select query with the strings produced before the change. It should cover an empty ID list and a list whose accumulated value ends with the separator.